The boomerang only aims at the boss when someone has wired the boss Transform into its component by hand. If that link is missing, a boss-fight throw fails. It should find the boss in the scene by itself, so that no per-level setup is needed.

Right now FollowPlayer has a public `boss` Transform. When `bossFight` is set, the throw target comes from `boss.position`. Any scene or test has to assign that field, and the boss test sets it by hand. If the field is left empty, or the boss is spawned later, the throw fails. I could keep the field and fall back to a lookup when it is null. But then there are two ways to configure the same thing. Instead I'm dropping the field and resolving the boss when the throw happens, through `GameObject.FindGameObjectWithTag("Boss")`. A lookup at that moment also handles a boss that appears after the boomerang exists. The "Boss" tag probably has to be defined in the project's tag settings.

There is an edge case: with no "Boss"-tagged object in the scene, the lookup returns null and the throw throws an exception. That is the same class of failure as an unassigned field. The boss test needs updating to tag its boss object "Boss" and stop setting the removed field. It should still check that the boomerang stays at home briefly after `bossFightBoomernag()` and then flies at the tagged boss's position.